The search controls for offered online-enrolment academic programmes (academic unit, level, modality, centre, academic period, and the code and name fields) link each field to a property of ProgramaAcademicoOfertadoMatOnlineCriteria through the PropiedadObjeto setting. Today that property path reaches the browser as bare script rather than as text, so the client probably cannot read the name it needs and cannot attach the generated validations to the field. The path should arrive in the page as a plain string, the same way every other criteria-linked control in the library needs it to.

In this control each combo (cbbUnidadAcademica, cbbNivelAcademico, cbbModalidad, cbbCentro, cbbPeriodoAcademico) and the two text fields (txfCodigo, txfNombe) gets a CustomConfig entry named PropiedadObjeto. Its value is a dotted path such as "ProgramaAcademicoOfertadoMatOnlineCriteria.UnidadAcademicaId", and it is added with ParameterMode.Raw. The comment above the first one says the path names a property of the criteria type that the validations are generated from, and that the string has to follow any rename of that property.

The cause is the mode. Raw tells Ext.Net to write the value into the generated config exactly as it is, with no quotes. A dotted identifier written that way becomes a JavaScript member access on a global called ProgramaAcademicoOfertadoMatOnlineCriteria. That global probably does not exist, so the config either throws while being evaluated or ends up undefined. In neither case does the client-side code that reads PropiedadObjeto get the "Class.Property" text it needs to match the field to its generated validation rules. What we intend here is a literal string, not an expression.

The fix is to build these items with ParameterMode.Value, which emits the value as a quoted string and escapes it. One alternative is to keep Raw and put quote characters inside the C# literal. I don't want that: it hides the intent, leaves the escaping to whoever writes the string, and would have to be repeated at every call site. Value already means "this is data", so the path itself stays unchanged, and it still matches the criteria property name that the existing comment asks us to keep in step.

The same pattern runs through the other controls in this library. These include the current-programme period combo, the educational-component code and name fields (in two controls), the identification type and number, and the address hierarchy of country, canton, residence zone, province and so on. Some of those build the path with string.Format from a configurable ClassNameValidacion, but the output is still a "Class.Property" string and needs the same mode. Several of their comments currently say the value is emitted "raw" or "unquoted", so those comments have to be reworded as well, or they will describe the old behaviour. In this file the comment only talks about the property name, so it can stay as it is. I will still need to look across the project for any other PropiedadObjeto entry left in Raw mode, so that no control is missed.

As for edge cases, all the paths here are fixed literals made of letters, digits and dots, so quoting them carries no escaping risk. The paths built with string.Format depend on ClassNameValidacion, and Value would quote whatever that holds, which is the right outcome for a name. If any client script had been written to cope with the undefined value, it would now receive a string instead, so the JS that consumes PropiedadObjeto is worth a quick look, though it almost certainly expects text.

A test should render this control and check that each PropiedadObjeto entry appears in the generated script as a quoted string whose text exactly matches "ProgramaAcademicoOfertadoMatOnlineCriteria." followed by the expected property name, one check per field. A second check should confirm that the page script evaluates without a reference error, and that a field with a criteria validation rule actually shows the validation after this change.